The code that builds a panel's address (scheme, host and the cm-panel://panels/name form) lives in the UI's panel-management storage code. The discovery side, which publishes panels for the domain and registers their host name, needs that same address without depending on the UI. It should sit with discovery's storage interfaces so both sides agree on one address. The store's comments should also say where domain panels really live.

Today SinglePanelData is a static class next to PanelStorageManager in the UI panel-management namespace. It holds PanelScheme "cm-panel" and PanelHost "panels", and PanelAddress builds the address with a UriBuilder whose Path is the name. The Id comment points at it with a see-cref. A panel's address is really a discovery concept: a panel is published for the domain, the host name is registered by the instance controller, and the panel list probably names it from the discovery storage namespace. Keeping it here makes discovery reach into UI code. So I am moving the type, unchanged in behaviour, into Mivotor.Chromeleon.Discovery.Interfaces.Storage, and deleting it from this file rather than leaving a forwarding copy. Two copies could drift apart on the scheme or host.

Because the type leaves, the see-cref on Id would dangle, so I am rewording it as plain text. I am also expanding the Domain comment to say that the discovery server owns the domain's items and that locally they are a folder of common data. Every caller that used the old namespace, in this project and elsewhere, still needs checking and a using update. A test should pin down that PanelAddress still returns cm-panel://panels/ followed by the name. It should also cover a name that UriBuilder escapes, so the address stays byte-for-byte what it was before the move.